In the multi-window monitor, a phone card can vanish from the group list after the server sends an update for it: it is taken out of its old group and usually never put into the group the server names. Monitor items created outside the full load, and the "new added" placeholder item, also do not get their visibility state set up. Cards should always appear in the right group and monitor items should show correctly.

In the update loop of MultiWinMonitorViewModel, when groupDic has the item's id, the card is probably taken out of oldGroupVM's UserCards before value.UpdateInfo(item), as the comment says. It only goes back into a group inside the phoneItemMap branch, in the else path, and only when item.groupId != value.Phone.groupId. That check runs after UpdateInfo, which probably has already copied groupId onto value.Phone, so the condition is likely false and the card is lost. Cards with no entry in phoneItemMap never get re-added at all. I am not fixing the comparison. Instead, right after UpdateInfo, I add value to whichever group in PhoneGroupList matches item.groupId, for every card, and drop the old conditional add. If no group matches, the null-conditional makes it a no-op. I still need to check that a card missing from groupDic is not already sitting in some group, because it could then be added twice.

On visibility, CreateMonitorItemVM builds a MachineMonitorItemViewModel but never calls MonitorItemVisibility on it, so it misses the initial setup the full load probably gives its items. I call MonitorItemVisibility(monitorItem, true) there, and the constructor does the same for NewAddedItemVM. A test should update a card whose groupId changes, and one whose groupId stays the same, and check that each ends up exactly once in the target group's UserCards.